When the Facebook guy manager is reset, its handlers stay attached to the Facebook integration's login, logout and score-query events. A discarded manager keeps reacting to those events. Resetting should fully detach it, while running out of Facebook guys mid-game keeps working.

The static Reset only clears the current Solrenia and nulls lastSolrenia when facebookGuyManager is not null. It never unsubscribes facebookGuyManager.OnLogged from OnLoggedInEvent, Clean from OnLogoutEvent, or GetReadyToSpawn from OnQueryScoresEvent. A manager that has been reset, and probably replaced, can still be called back by FacebookIntegrationManager.Instance. I'll add the three matching -= unsubscriptions inside the null check, before the existing cleanup. I still need to check where these handlers are subscribed, so the pairing is exact and a fresh instance subscribes again.

The catch is the branch where no Facebook guys are left. It sets fbGuys to null, calls Reset(), then Clean(). Once Reset unsubscribes, that ordinary in-game path would cut the live manager off from later logins and score queries. So in that branch I'll reset lastSolreniaIndex, lastSolrenia and points directly on this and keep calling Clean(). I also need to check whether Reset's non-visible lines touch other state that branch relied on. A test should show that after Reset, raising the login, logout or score-query events no longer reaches the old instance. It should also show that after running out of guys, the manager still responds to a later score query.